Three table fields in this program of the PlusZapisz_dokument_DOK namespace are declared against ZenteNor.Model table types. Sibling programs, and even this file's own data sources, work with the RalsaDex table types. The types should agree across the program so the tables line up with the data engine and neighbouring tasks.

At the moment the program declares tableCzSklaDok_KOP, tableDokOper_KOPLink27 and tableCzSklaDokLink40 as ZenteNor.Model.TableCzSklaDok_KOP, TableDokOper_KOP and TableCzSklaDok, each initialised with a new instance. Neighbouring classes in the same namespace, such as KaPref_4, declare their tables as RalsaDex types like RalsaDex.TableKaPref. That suggests RalsaDex is the table library these programs are meant to use, and ZenteNor.Model is probably a stale or parallel set of types. Mixing the two is likely to cause type mismatches when the tables are handed to a DataEngine such as DataSource40tableCzSklaDok, or to child tasks like Przepisz_22.

I'll point all three fields at the RalsaDex types and keep the field names and eager initialisation. That keeps every reference that uses these fields by name valid. Adding a using directive would be shorter, but it could make the names ambiguous if ZenteNor.Model is still imported, so I'll write the fully qualified names the way KaPref_4 does. Whatever reads these fields, such as RegisterFields, data-source setup and child tasks, still needs a look to confirm it expects the RalsaDex types. A test should build the program and check that records load into and save from these tables through their data sources.